The rage bar frame and the two rage buttons are set up as plain mesh objects under the moving container, the same as the Papa Schaum objects. They need to be GUI textures with their own animation behaviours. The buttons must also catch the "enrageWalt" message before Globals hides them, so rage mode shows up correctly.

At present the scene builder loops over a name list that includes "RageBarFrame", "RageBarButtonLeft" and "RageBarButtonRight" as well as the three PapaSchaum entries. Each one becomes a child of moving with only a MeshRenderer. That is wrong for the rage UI, which is screen-space GUI texture content and needs RageFrameAnimation on the frame and RageButtonAnimation on the buttons. Order matters as well. The buttons have to start and listen for "enrageWalt" before Globals starts and hides them, so they must be created earlier than Globals.

I am dropping the three rage names from this loop and leaving only the PapaSchaum objects. A separate Rage() routine in another part of the partial Scenes class builds the frame and buttons with no parent, as GUITexture objects. The caller still needs to invoke Rage() before whatever creates Globals, and I need to check where that happens. A test should confirm that each rage object exists once, unparented, with the right components, and that the buttons react to "enrageWalt" when it is sent.